Playlist items of different types can end up with the same unique ID. Each item type draws its IDs from its own random generator, and generators created close together can produce identical sequences. Every item in a project should get an ID that differs from the others, whatever its type.

Today every playlist item class declares its own private static `_idRandom`. That includes the base `PlaylistItem`, which uses it in `CloneWithNewUniqueID`, and each subclass, such as `ClockPlaylistItem`, uses its own when it constructs or clones an item. A `Random` built without a seed is seeded from the clock. If several of these static fields are initialised in the same tick, they probably share a seed and yield the same values in the same order. So, for example, the first clock item and the first video item would get equal IDs. A per-class generator cannot fix this, and neither can reseeding each one. Changing the ID to a GUID would alter the `int` `_uniqueID` that other code relies on.

My plan is to keep one generator in `PlaylistItem`, made `internal` so every subclass in the assembly can reach it. I will delete each per-class field and point all constructors and clone methods at the shared generator, including the files not open here. `Random` is not thread-safe, so any place that might create items off the UI thread needs a look. A test should create items of several types one after another and check that their IDs do not repeat each other's sequences.